In ConfigFile, the smart-client logging toggle uses a local named `file11` for the located ApplicationSettings.xml path. The name says nothing about what it holds, which makes the block hard to read and review. It should be renamed descriptively, with behaviour left exactly as it is.

This branch applies when the log item is a smart client and AssemblyHelper.IsCorrectVersion passes for version 20.3. It searches recursively under the ApplicationData folder joined with OemManager.Instance.CompanyName for "ApplicationSettings.xml". If a path comes back, it loads the XmlDocument, selects "applicationsettings/loggingenabled", and if that node is found sets it to IsCheckedValueForUpdate, saves, updates IsCheckedOriginalValue and returns. The only problem is the local `file11`. The name is unclear, and a reader has to trace the FindFileRecursive call to learn that it is a file path.

I'm renaming it to `applicationSettingsPath` at its declaration, the null-or-empty check, Load and Save. Those are the only places it is used in this method, so nothing else needs to change. I'm not reshaping the lookup or adding helpers, so the search root, node path, value written and early return all stay as they are. No new test is needed. Existing coverage of the logging toggle, if any, should still pass unchanged.